Several comments in the wizard base page's evaluation code use mode and status names that no longer exist in the code. They talk about Current and Pending, TextBox, Interval, MultipleSelection and Quantitative Selection. The enums the code actually uses are statusEval and mdEvaluation, with values such as seInProgress, seOpen, Dissertative, Quantitative, Qualitative_Check and Qualitative_Tabulated. Anyone reading the status mapping, the mode mapping, the row-reading loop or the answer-serialization code gets misled about which modes behave which way. The comments should name the real enum values so they match the code. Behaviour must not change.

The comments around getStatusEvaluation, getMdEvaluation, the Quantitative branch of the question-reading switch and the answer-writing routine use old names. getStatusEvaluation is described as mapping 1, 3 and unknown codes to "Current" and 2 to "Pending". getMdEvaluation says modes 3 and 4 become "TextBox". The reading loop says "Interval and TextBox" keep only the first row. The writer says the multi-selection flag is true for "MultipleSelection and Quantitative", and that "TextBox" sends the typed answer. Yet the code right beside that last comment compares against mdEvaluation.Dissertative and writes userComment when the mode is not Dissertative. The case label in the reading loop is mdEvaluation.Quantitative. The comments describe a vocabulary the code doesn't use, so a reader can't map them onto the enum.

I am only rewriting comments, not renaming enum values. The identifiers are the source of truth, and renaming them would reach into other code for no gain. In each spot I replace the stale name with the enum value it means. Current and Pending become seInProgress and seOpen. TextBox becomes Dissertative. Interval becomes Quantitative. The multi-selection pair becomes Qualitative_Check and Qualitative_Tabulated.

Some of these mappings are inferences that I should confirm. The contents of vMultiSelectionMode need a look to make sure it really holds Qualitative_Check and Qualitative_Tabulated. I also need to check that getStatusEvaluation returns seInProgress and seOpen as I describe. Both bodies are outside the lines I'm editing, and a wrong comment would be worse than the current stale one. Since no executable line changes, there is nothing new for a test to pin down; building the project is enough to show nothing else moved.